The standard VAT setup screen keeps its own data and notifications outside its view model. The view model should hand the screen the VAT reference lists and tell it when the main tab changes or a form is added. The screen must still compile, and declaration-location filtering and lookups must behave as before.

Today the view model only exposes OngletSelectionne, OngletFormulaireSelectionne and CodeFormulaireVVP through the property's own Get/Set. I am switching these to GetValue/SetValue and adding the VAT data providers (nature, territory, rate type, operation type) and the two events. To do that, the view model needs new usings, including the TVAs.Parametrages and Editions namespaces. One of them probably brings in a second type named ParamEmplacementDeclarationTVAView, so the bare name becomes ambiguous, or resolves to the wrong type, wherever the screen's own view type is meant. I still need to check that.

Adding aliases or dropping usings would be fragile. Instead I fully qualify the type as SaisieParametrageStandardTVA.ParamEmplacementDeclarationTVAView in two places: the PreviewFilter handler signature, and the LigneFormulaireTVACodeProperty key used to register the lookup initializer. The filter logic itself stays unchanged: a location is shown only if it belongs to the selected operation type, and with no view or no selected type nothing is shown. Tests should check that rule, including the null cases, and that the form-line lookup initializer still fires.